The visitor's preVisit and postVisit hooks for TStatementList are declared against gudusoft.gsqlparser.nodes.TStatementList. The statement list the parser actually produces lives in gudusoft.gsqlparser. Subclasses should be able to override these hooks for the real statement list type, so that walking a parsed script reaches them.

Today the virtual preVisit and postVisit overloads for the statement list take gudusoft.gsqlparser.nodes.TStatementList. The statement list type the rest of the code uses is probably gudusoft.gsqlparser.TStatementList. If so, these overloads never bind to real statement lists, or the code fails to compile because the nodes-namespace type does not exist. I will point both hooks at gudusoft.gsqlparser.TStatementList and keep them empty and virtual, so current subclasses keep their default no-op behaviour. I will leave the doc comment as it is: the hooks wrap the list itself, not the statements inside it.

Other code still needs a look. The accept method on the statement list, and any subclass that overrides these hooks with the old nodes-qualified type, have to follow the same type. Otherwise they stop overriding or stop compiling. I also need to check that no type named TStatementList remains in the nodes namespace, because a leftover one would make unqualified references ambiguous. A test should parse a script with several statements and use a visitor that overrides both hooks. It should assert that each hook fires exactly once for the top-level list, with preVisit running before any statement is visited and postVisit running after the last one.